Reading a single program property value currently loads every matching row into a list just to take the first one. It should fetch at most one row directly, keeping the same result: the stored PropertyValue for the given program type, property type, property ID and shop, or 0 when nothing is stored.

Right now GetProgramPropertyValueInDB calls objDB.Query(Of PropertyValue_Data), which builds a list from the result set. It returns 0 if the list is empty and otherwise returns the first element's PropertyValue. That means allocating a list and mapping every row even though only one value is ever used. CDBUtil probably already has QueryRow, which fills a single object from the first row, so I'll use it and pass an instance to fill. The fourth argument is an empty string, probably a table-name or prefix hint, but I'll need to check what it means.

The "none stored" case is the subtle part. With Query, an explicit count check returned 0. With QueryRow, I depend on the freshly constructed PropertyValue_Data keeping its default, so PropertyValue has to be an Integer that starts at 0, and QueryRow must leave the object untouched when there are no rows rather than throwing. Both need confirming. A test should pin down both cases: a stored value comes back as-is, and a missing row yields 0.